The player groups report fails when a selected group still exists under the same key but its display name has changed. A group that still exists should appear once, under its current name. Only groups that are really gone should appear struck through.

Today the deleted groups are found with Except between selectedPlayerGroups and playerGroups. Except compares whole key/value pairs. So a group whose key is still in playerGroups but whose stored name is different, for example after a rename, counts as missing. It gets wrapped in <s>…</s> and is concatenated after the live entry. ToDictionary then sees the same BLBaseGUID twice and probably throws on the duplicate key. The comment above the code also describes the pair comparison as intended, so its wording needs to change too.

The fix is to decide deletion by key only: keep a selected pair only when playerGroups does not contain its key. I prefer this to deduplicating after the Concat, because a group that still exists should show its current name from playerGroups, not the stale selected one. The existing example in the comment still holds. A test should cover one selected entry with a matching key but a different name, checking there is one entry with the current name and no strikethrough, plus a missing key that does get <s>.